On the project plan page, the lock/unlock and close/open links next to each target do nothing: clicking them leaves the target's state unchanged. They should change the target's locked or closed state. Once a target is locked, only an administrator should be able to unlock, close or reopen it.

Page_Load in the plan page's code-behind already acts on the query string. It deletes a milestone when `mid` is present and binds milestones when `id` is present. Nothing reads `TLock` or `TID`, so the links the page renders with those parameters only reload it. I'll handle both before the `id` branch. `TLock` sets `tb_target.islock` to 1 when `lock=1` and to 0 otherwise. `TID` flips `isclose` with a CASE expression, so a single link toggles both ways. Each target id is parsed with int.Parse. For anyone outside "administrators" I add `and islock=0` to the WHERE clause, so their update does nothing on a locked target. Each action then redirects to Project_plan.aspx, so refreshing the page does not toggle the state again.

The test reads the lock link from the admin page, locks the target, toggles it closed, and reloads with `id=4242`. It checks that the `TLock=…&lock=1` link is gone and that a `TID=…` link with open.gif now appears. That matches how I expect the page to render locked and closed targets, but I should confirm it against the rendering code.